Several things on the Android main screen are wrong. The operation screen's progress bar stays near empty while a job runs. When a job finishes, the screen keeps showing the last "running" state instead of the result. Picking a new language on the welcome screen leaves the screen in the old language until it is reopened. Dismissing the "operation was interrupted" notice should only record that the user saw it; it must not affect cleanup of what the interrupted job left behind. Choosing the same folder for source and output should be refused, just like an output folder placed inside the source.

MainActivity uses a `TreeAccess` helper in several places. It uses it to persist the grants returned by the folder and document pickers and by an incoming `ActionView` intent. It also uses it to check that the output tree is not inside the source tree, both when validating a create request and when a picker returns. The background service and the cleanup code now work through `SafStorage`, so I am moving the activity onto it as well. `PersistAccess` replaces `PersistPermission`. The containment check becomes `IsSameOrDescendantTree`, which states outright that picking the very same folder for both roles counts as a conflict. The old `ContainsDocument` name left that case unclear. Once those calls move, the `Android.Runtime` and `AndroidX.Core.Content` usings probably have nothing left to serve, and I can drop them.

The operation screen has two bugs. `RenderOperation` passes `operation.Progress` directly into a `ProgressBar` with `Max = 100`. The job appears to record progress as a fraction of one, so a half-done job draws as 0. I will scale by 100 before rounding. The second bug is in `ScheduleOperationPoll`. Each tick redraws only when the job is still `Queued` or `Running`. If the job completes between two ticks, that check fails, nothing redraws, and the screen stays stuck on the last running snapshot. I will change the tick to redraw whenever the operation screen is showing and the job still exists, and to schedule another tick only while the job is queued or running. Polling still stops by itself, but only after it has drawn the finished job once.

Some edge cases need care here. If the job record is gone, the tick does nothing. `RenderOperation` already falls back to `ShowOperations` when `Find` returns null. The existing `_pollScheduled` flag keeps only one tick pending at a time, so there is no pile-up. I am switching from `Get` to `Find` to match the store's lookup that the service already uses.

For language switching, the welcome screen's spinner only calls `Localizer.SetLanguage` and relies on a `LanguageChanged` handler to redraw. I will subscribe `OnLanguageChanged` in `OnCreate` and unsubscribe in `OnDestroy`. The event lives on a static localizer, so without unsubscribing it would keep a destroyed activity alive and try to redraw it. The handler goes through `RunOnUiThread` because I cannot assume which thread raises the event. It redraws only when `_screen` is "welcome", so other screens, and the input typed into them, are left alone.

The interrupted-job dialog currently lists jobs with `ListRecoverable` and calls `Dismiss(ids)` when the user taps OK. `CleanupInterruptedAsync` runs in the background at the same time and needs those job records, including their created document URIs, to delete partial output. Dismissing probably drops or changes records that cleanup still depends on. Instead, I will ask the store for jobs still awaiting the notice with `InterruptedForNotification`, and on OK only mark the notice shown with `MarkInterruptionNoticeShown`. That keeps the user-facing acknowledgement separate from recovery state. The store needs those two members if it does not already have them.

Tests should check several things. A job that completes while the operation screen is open should end up drawn as completed and should stop polling. A progress of one half should show as 50 on the bar. Changing the language on the welcome screen should redraw it in the new language. Acknowledging the interrupted notice should leave the job available for cleanup and should not show the notice again. Choosing an identical folder for source and output should be rejected with the existing "choose another" message.